The module's startup and teardown code is hard to follow because many names say nothing about what the code does. The domain-unload callback is named like a finally block. The initialization routine is named like an unload handler, and the cleanup routine like a nested catch handler. The global lock and its helpers are named after "raise events", and the exit-table fields don't say which one is the start and which the end. Please rename these so each name matches its role, with no change in behaviour, so the code can be maintained safely.

Right now the code works, but the names point the wrong way. `raise_events_helper_finally_block` is the handler passed to `__on_unload_for_current_appdomain`, and it runs the once-per-domain teardown guarded by a sentinel exchange. `handler_appdomain_unload` does the opposite of what its name says. It raises the initialized-domain count inside an empty try's finally and calls the cleanup path if loading fails. `handler__nested_catch_handler_zero` is that cleanup path: it lowers the count, runs exit callbacks, and wraps any failure together with the original exception. Anyone reading the registration site or the entry point has to open each method to learn which one is which.

The "raise events helper" family is worse. `__raise_events_helper` holds a GCHandle to a plain object used as a monitor. `__raise_events_helper_is_wrapper_available` calls `Monitor.Enter` and `__raise_events_helper_is_wrapper_free` calls `Monitor.Exit`. `handle_alloc` creates the lock object lazily and bumps a reference count. So these are a reference-counted global lock with enter, exit, add and release operations, and I want names that read that way. The exit-table fields `onexit_m_table`, `onexit_m_empty_table` and `onexit_m_table_size` are really the begin pointer, the end pointer and the capacity. `_initatexit_m` sets both pointers to the same encoded value, meaning an empty table, so "empty_table" for the end pointer is misleading.

I'll rename in place rather than add well-named wrappers or aliases over the old names. Wrappers would leave two names for one thing and keep the confusing ones live for new callers. These are internal members of a partial class, so every caller sits inside the project and can be updated in the same pass.

Behaviour must not move. The enter and exit helpers still check for a handle before touching the monitor, so the comment about pairing only needs the new names. The add and release helpers keep their count arithmetic. Release still tears down only when the count reaches exactly zero, so an extra release would still push the count below zero. The CER attributes (`ReliabilityContract`, `PrePrepareMethod`) and the debugger attribute `DebuggerStepThrough` stay on the renamed methods. The delegate passed to the unload registration must point at the renamed handler. `_initatexit_app_domain` keeps returning 1 even when adding the helper fails; I'm only changing the name it calls.

Other code has to follow. The methods that build the program's entry sequence call the initializer and the unload handler directly, and the tests do the same and assert on the lock field. Several referenced helpers aren't defined in this part of the file: the get-handle, set-handle and destruct-if-required helpers, plus the declarations of the lock field, the reference-count field and the exit-table fields. They probably live in another partial of `Module1` and still need a look so they are renamed to match. Otherwise the build breaks. Anything else that reads the exit-table begin and end pointers, such as the code that runs the callbacks at exit, also needs its references updated.

The existing test is what should pin this down. It should initialize a language-support block and register one app-domain exit callback. Then it should call the unload handler twice and check that the callback ran exactly once. After that, the initialized-domain count should be back to zero and the lock field cleared to zero. That proves the handler still runs only once per domain and that the lock's reference count goes back to zero and releases the handle. If it passes with only names changed, the rename kept behaviour intact.